The start-up tests use a calibration fixture, a set of corners written to flash, whose four corners form a lopsided quadrilateral. New tests for calibration, preview and settings need to reuse this fixture and to reason about where camera points land on screen. With irregular corners, that mapping is hard to predict by hand. The fixture should be a plain axis-aligned rectangle so other tests can rely on it. The start tests must still check that the corners are read and applied. When a menu unexpectedly stays enabled, the failure should name which menu it was.

Today `StartTests.Calibrated` builds flash corners with `Rig.Corners(700, 500, 1850, 450, 500, 1200, 2200, 1250)`, a skewed shape. The start test checks that the second corner shows as "(1850,450)" in `Pt2_list`. It also checks that warping that camera point lands at 90% of the screen width and 10% of its height. The corners are read from flash and that point maps to the second calibration target, so the checks hold. But other tests want to start from an already calibrated device and tap at meaningful camera positions. With this shape the centre of the area, or any point inside it, is awkward to work out.

I am changing the corners to 900,600 / 1700,600 / 900,1100 / 1700,1100. The rectangle's centre is then exactly (1300, 850), and the new calibration tests can stroke there as a neutral tap. The settings test can also assert "(900,600)" and "(1700,1100)" for `Pt1_list` and `Pt4_list` without depending on odd values. The second corner becomes (1700,600). `Pt2_list` must now read "(1700,600)", and the warp check must feed in 1700,600 while still expecting 0.9W and 0.1H. That keeps the test tied to the real meaning: corner two maps to the top-right target. I keep the fixture public and static on `StartTests` because the other test classes reference it there.

The no-device test currently asserts `False` over an `Any` across the four menus. On failure that only reports "expected False". I will use `Assert.DoesNotContain` with the same predicate instead. The condition stays the same, but a failure then names the menu that is still enabled. `Menu_About` stays checked as enabled, and the reader thread stays null.